This is a small cleanup in the user panel code-behind. A local variable that parses ZZEventOpts is named oEventArgs, which is easy to confuse with the separate ZZEventArgs field. Also, OnInit assigns DbName from _UID02804BV twice. Readers should not be misled by either. Behaviour must not change.

In the branch that reads the picked row's key, I build a Spliter over _UID02804BV.ZZEventOpts. It splits on '|' and '=' with Base64 decoding, and then I read "DO_DT" into oSource.DO_DT. The local is called oEventArgs, but it holds the parsed event options, not ZZEventArgs. ZZEventArgs is a different value that OnInit copies from _UID02804BV, so the name invites mixing the two up. I'm renaming it to oEventOpts so it matches the source it parses. The separators, the DecodeBase64 flag, the Split call and the "DO_DT" lookup all stay the same. Only the identifier changes, and its uses are all inside that block.

In OnInit, DbName = _UID02804BV.DbName appears on two consecutive lines. The first is redundant, so I'm dropping one and keeping the second. Nothing between them modifies the value, so the result is identical. I'm not touching anything else in the file.

A test could check that a picked row's DO_DT still round-trips from a PK_DATA-style ZZEventOpts string, and that DbName is still set after OnInit.